The game always loads its config tables in English, even for players whose system runs a language we ship translations for. At start-up it should load the system's language instead, and fall back to English when that language isn't supported, so those players see their own language.

Today the boot code calls ConfigLoader.Load("en") with a fixed code, and the comment admits that other codes fall back to English anyway. The language is chosen before DebugToggles.Init, so I can base it on Application.systemLanguage at that same point. Unity gives a SystemLanguage enum, while the loader wants a short code like "en". So I need a small private mapping in this class: Arabic, Belarusian, Danish, German, Greek and Japanese each map to their two-letter code. The three Chinese values all map to "zh", because we ship only one Chinese table. Everything else falls back to "en". I'm using a switch rather than a lowercase name or a lookup on the enum, because the enum names aren't codes. The list should probably match the language files the data folder actually has.

For tests, the shared setup needs to pin Application.systemLanguage to English so that existing tests don't depend on the machine running them. A new test should set the language to German and add a string to de.ini. It should then check that Language.GetString returns the German text after AppBase starts.